The prompt screen loads its four direction-key textures through a session-state lookup with an unclear name, `cbs`, so it is hard to tell what the call returns. Give that lookup a meaningful name, in line with the wider naming cleanup, without changing behaviour.

Today `PromptScreen` loads four textures for the top, right, bottom and left keys. Each one passes `ServiceLocator.GetSessionState().cbs((AssetId)n)`, with n from 11 to 14, to `content.Load<Texture2D>`. So `cbs` probably maps an asset id to a content path for on-screen button hints, but its name says none of that. The same pass gives other members clearer names: `IMenuProvider` now declares `GetIcon`, `GetIconBackground`, `GetDescriptionText`, `GetSellValue` and `GetPrice`, and its implementers are renamed to match. So I'm renaming `cbs` to `GetHint` on the session-state type and updating its callers.

I'll do a real rename rather than add `GetHint` as a wrapper around `cbs`. A wrapper would leave two names for one lookup. The ids, the order of the four loads and the texture fields all stay the same, so behaviour should not change. Every other caller of `cbs` in the project has to move too, and the compiler will flag any I miss. A check should confirm that ids 11 to 14 still resolve to the same asset names and that the four key textures load as before.